The online tests check that spending diamonds takes exactly the price shown in three places: the coin-exchange screen, the in-game "Spend" prompt, and the general purchase helper used by the shop screens. Each place spells out the same steps on its own. It notes the diamond balance, clicks through the purchase, waits for the balance to change, and asserts it dropped by the price. The two inline copies also read the balance from a local `gym` rather than the data center directly. I want one shared definition of "a purchase costs its shown price" so the checks cannot drift apart.

Right now `Bought` records `CSDataCenter.m_PKHallRoad.Coin_Virtual` and then runs a fixed sequence. It clicks the button, reads the price with `PriceAsked`, and confirms with BtnOK. Then it waits until the balance differs and asserts `diamonds - price`. The coin-exchange test and the chapter "Spend" test repeat the same bookkeeping inline. Each takes `gym.Coin_Virtual` before the clicks, parses a price label, clicks, waits on `gym.Coin_Virtual != diamonds`, and asserts. Only the clicking part and the place the price comes from differ. The "snapshot, wait, assert the difference" skeleton is the same in all three.

So I want to split the skeleton from the clicks. I'll add a static helper that takes a `Func<int>`. The delegate performs the user's clicks and returns the price it saw. The helper snapshots the balance before calling it, waits for the balance to move, asserts the drop equals the returned price, and returns the price. `Bought` keeps its wait for the server-wait panel to close and then calls the helper with its click, PriceAsked, BtnOK sequence. Its return value stays the price, so its callers are unaffected. The two inline sites turn into calls with their own lambdas. I prefer a delegate to adding parameters to `Bought`. The exchange screen has no confirmation dialog, and the Spend prompt reads the price from a label, not from `PriceAsked`, so a parameterised `Bought` would need flags for each variant.

Order matters. The snapshot must happen before `buy()` runs, because a click might trigger the deduction at once. Reading the price inside the delegate is fine, since reading a label doesn't spend anything. The inline sites switch from `gym.Coin_Virtual` to `CSDataCenter.m_PKHallRoad.Coin_Virtual`. That is probably the same object, but I should check how `gym` is bound in those tests before relying on it. The wait on a balance change will hang or time out if a purchase makes no deduction. That matches today's behaviour, not something new.

The behaviour to pin down is the same as before. Each of the three purchase flows should leave the balance lower by exactly the displayed price. The exchange test's later checks on `m_ChangeBtn` and the times counter still run after the helper returns, so the ordering there shouldn't change. Running the existing online tests should be enough to confirm the refactor keeps them green.